In the level scenes, the five enemies fanned out in front of the player all crowd in and attack at once. Each level should play as a multiple fight. Enemies not on their turn should hold back combat-ready at a distance while one at a time closes in to attack. The encounters should read as a sequence of one-on-one exchanges rather than a pile-up.

Right now the scene setup configures each enemy's attack component with runToAttackDistance at 0.5 and no multiple-fight mode. So every enemy runs until it is practically on the player, and the fan spacing only staggers their arrival. The fix I want is to turn on multipleFight and widen runToAttackDistance to 2.5. Waiting enemies then stop combat-ready outside that radius, and only the one whose turn it is moves in to attackDistance. I'm not trying to tune spawn spacing or RunSpeed, because spacing only delays the crowding and doesn't prevent it. The fan comment needs rewording, since enemies now come in one after another rather than reaching the player.

The tests need to pin this down. While the first enemy keeps punching, the second should stay in "enemyCombatReady" and more than 2 units from the player. The player-kills-enemy test probably needs a slightly longer run before the strike, because the approach now ends farther out. I should check how the turn logic picks the next attacker.